The team views in the PK app pick out certain posts by comparing PositionTemplateId against bare numbers. The camp, food, transport and political in-charge cards use 1010, 1100, 1020 and 1090. Nothing in the code says which post each number is. If the template ids on the web side ever change, the app quietly stops finding these posts and shows them as missing. I want these lookups to use the shared definitions of the template ids, so the app and the web side agree and a reader can see which post each check means.

Right now this view calls PositionsDto.FirstOrDefault once for each in-charge card, comparing PositionTemplateId to a hard-coded integer: 1010 for camp, 1100 for food, 1020 for transport and 1090 for political. A null result means the team has no such post. Otherwise the code splits the post into vacant or appointed. That three-way handling is fine. The weak part is the keys. Nothing ties those numbers to where the template ids are defined, so a renumbering there would leave these cards showing "no post" with no error anywhere.

The shared Welritec.WE.Web.Common.Constants already holds named template ids. Neighbouring views are switching 1045 and 1050 to __psCampainCoordinator and PSCoordinatorId, so I'll do the same here with PdCampIncharge, PdFoodIncharge, PdTransportIncharge and PdPoliticalIncharge. I'll bring them in through a WebConstants alias, because Constants on its own could clash with other names in the app namespaces. I'm not adding a local enum or a private const block, since that would just be a second copy to keep in step. I do need to check that each named constant holds exactly the value it replaces. If any differ, the lookup changes and this stops being a pure refactor. That matters most for food (1100), which breaks the pattern of the others.

The FirstOrDefault semantics don't change: a template that appears twice still resolves to its first match. Beyond this file, the other team views get the same treatment, and their comments stop quoting raw numbers. A test should feed in a positions list that holds each in-charge template with a null and a non-null MemberId, plus one list missing each template, and confirm each card lands in the same state as before.